When the network comes back, the video service does not update or report stream availability with a connectivity reason, so listeners miss that streaming is possible again. Also, a logon change that is skipped after losing the network is thrown away, so the service keeps a stale logon state. Both should be fixed.

In the connectivity handler, `_skipNextLogonStateChanged` is set to `!_connectivityAllowsVideo`. Only the loss case calls `UpdateCanStream`, with `ConnectivityDoesNotAllowVideo`. When connectivity returns, nothing updates availability at that point, so the recovery is never reported with a connectivity reason. I want an `else` branch that calls `UpdateCanStream` with a matching "connectivity allows video" reason. That enum value probably needs to be added or checked where `VideoStreamAvailabilityChangedEvent` is declared.

In the logon handler, a skipped event clears the flag and returns without touching `_securityCenterAllowsVideo`. The existing comment already admits that a logon change may never come, and then an unrelated later change is swallowed entirely. I don't want to drop the skip, because it keeps the reported reason as "connectivity" rather than a logoff reason. So the skipped path records `_securityCenterAllowsVideo` as true when the state is `LoggedOn` or `ReloggedOn`, still without reporting, and I update the comment to say so.

Tests should pin down three things. Network loss then return reports both transitions with connectivity reasons. A skipped logoff leaves security-center state false. A skipped relogon leaves it true, so the next availability check uses the real logon state.